The scene-view notice code passes the current SceneView around under the parameter name `temp`. The shared border helper takes its window as `that`, and the texture loader keeps decoded bytes in `array2`. None of these names tells a reader what the value is. That makes the width math, hover checks and repaint calls harder to follow and review. The placeholder names should be replaced with descriptive ones across the notice drawing and its helpers, so the code reads clearly. Layout, drawing, hover detection and repaint behaviour must stay exactly as they are.

The scene notice is drawn from `SceneNoticeOnGUI`. That method receives a SceneView and hands it down to `SceneNoticeWidth`, `AutoScrollWidth`, `DrawAutoScrollContent`, `CheckMouseIsOver` and `Utils.DrawBorder`. Everywhere along that chain except `Utils.DrawBorder` the parameter is called `temp`. The name suggests something short-lived or scratch, but it is the scene view whose `position.width` sets the notice width. In `SceneNoticeWidth` it is an optional `EditorWindow` defaulting to null, and then the scale falls back to 0.3. Each time I come back to this code I have to trace the caller to remember what `temp` is.

The fix is a pure rename. I'll call the value `sceneView` in every signature and every use inside the notice class. In `SceneNoticeWidth` the type stays `EditorWindow` and the null default stays as it is; only the name changes. The comparison `sceneView != null`, the `Math.Max(0.3f, ...)` clamp and the branch above 1920 are untouched. So the documented example of a 1920 screen and a 960 view giving width 432 still holds.

I considered two alternatives. One was narrowing `SceneNoticeWidth` to take a `SceneView` like its siblings. The other was dropping the parameter and reading the width from somewhere static. Both change behaviour or the call surface, and that is not what I'm after. The optional `EditorWindow` parameter may be relied on elsewhere with null, which probably still needs a look before anyone tightens it. Keeping the types exactly as they are makes this safe to review at a glance.

The same smell exists in the shared utilities, so I'll clean them in the same pass. `Utils.DrawBorder(Rect rect, EditorWindow that)` becomes `window`, and its `Repaint()` call follows. The texture loader's `array2` becomes `bytes` for the `FromBase64String` result passed to `LoadImage`. Renaming a parameter in C# doesn't break positional callers. It does break any caller using named arguments such as `that:` or `temp:`, so I should search the project for those before finishing. The public `SceneNoticeOnGUI` is the one most likely to be wired up externally, probably through a `duringSceneGui`-style subscription, and that uses it as a delegate, where names don't matter.

There are a few edge cases I need to keep intact. `SceneNoticeWidth` is called several times per GUI pass with the same view, and every call must still receive it. If one were accidentally left passing nothing, the width would silently collapse to the 0.3 scale. `CheckMouseIsOver` uses strict inequalities, so the exact edge counts as outside, and it must keep computing `x1` from the same width the rects were drawn with. Otherwise hover and drawing would disagree. `AutoScrollWidth` still subtracts `SceneNoticeY`, used as horizontal padding, plus two close-button widths and the icon width.

For tests, the behaviour to pin is the width calculation. With null it should return the 0.3-scaled value. With a view half the screen width it should return the documented 432 at 1920. Above 1920 it should use the 864 times 1.3 base. A hover check exactly on `x0` or `x1` should report not-over. All of these should pass identically before and after the rename, which is the point. Beyond that, a compile of the whole project and a quick look at the notice in a scene view are enough.